The scene builder that sets up the gameplay and game-over canvases for the UI tests has two problems. First, when the boss is beaten, the award item container is empty. Nothing in it says what was won, so a test reading the screen cannot check for the unlock message. Second, the small private helpers are named generically: one wraps a canvas, one fills empty widget fields, one builds an object pool. These names are easy to confuse with Unity types and with other helpers in the same class. I want the award panel to read "New helmet unlocked!" and the helpers to have names that say what they do.

Today this part of `Scenes` builds each UI as a `CanvasUI` plus a "container" child, so hiding the canvas hides its widgets. The helper for that is `Canvas<T>`. `FillIn` walks a component's serialized fields and fills any empty widget field, except those declared on `CanvasUI`, with a new child of a chosen parent. It exists because the general auto-fill would put those children beside the container rather than under it. `Pool` adds a `SimpleObjectPool` named after a prefab and points its "prefab" field at that asset. `BossUI` gets an "awardItemContainer" child, and `FillIn` fills the rest of its widgets under that container. The container never gets any text, so once the boss falls the award panel has nothing readable in it.

The names are the first thing I want to fix. `Scenes` is a partial class, and inside it `Canvas<T>` reads like `UnityEngine.Canvas`. That is confusing wherever both appear, and it probably risks ambiguity as more builder files are added to the class. `Pool` and `FillIn` are just as vague about what they do. I'll rename them to `UICanvas`, `FillUnder` and `AssetPool`. These names say what each helper does: it builds a UI canvas, it fills fields under a given parent, and it builds a pool from an asset. I'm not changing any signatures or behaviour. The comments above `UICanvas` and `FillUnder` still describe them accurately, so they stay. Other files in the partial class may call the old names, so I still need to search for every call site and update them. Otherwise the project won't compile.

I also considered fully qualifying `UnityEngine.Canvas` wherever it is used and leaving the helpers alone. That would fix only the clash and leave the names unclear. A rename is cheap because all three helpers are private to `Scenes`.

For the award, I'll add a `Text` named "awardText" under the award container and set it to "New helmet unlocked!". I'm not binding it to a field on `BossUI`, because `BossUI` presumably only toggles `_awardItemContainer` as a whole. So the text only has to be a child that becomes visible with its parent. I'll add it before the `FillUnder` call. `FillUnder` only creates children for fields that are still null and never touches existing children, so the new text can't be picked up or duplicated by it. The auto-created widgets will simply come after it in the hierarchy. Whether the container starts hidden depends on `BossUI`, and I still need to check that. The text should appear only once the award is shown, not on the first frame of a boss level.

Nothing else in the builder changes. `FillUnder` still skips fields declared on `CanvasUI`. The objective pools still come from the "GameOverObjective" and "ObjectiveEntryUI" prefabs. The game-over canvas is still filled under its button panel.

For tests, the new gameplay UI tests already drive boss fights through `GameplayTests.BeatTheBoss()` and read the screen through `Program.Show()`. A test should beat the boss and assert that the shown output contains "New helmet unlocked!". Ideally it should also check that the text is absent before the boss is beaten, which confirms it is tied to the award container's visibility. The existing pause, popup, game-over and goldbar tests act as the regression check for the renames. They depend on the same canvases, pools and filled-in buttons, so if a call site were missed or a helper's behaviour drifted, those tests would fail first.